Several test methods in the DRATEREX.Town.Tests fixture for the ship, islands, music and start scene still begin with codes such as J31_, J34_ or J59_. The codes carry no meaning in the test runner output, make the names harder to read, and break up the naming style of the suite. The tests should be named only for the behaviour they check, for example the wheel steering, the displays following progress and the island portals. The tests' bodies and behaviour should stay exactly as they are.

The fixture in DRATEREX.Town.Tests holds xUnit [Fact] methods named J31_WheelTapAndDragSteer, J32_WindowScrollsAndIslandTap, J33_DisplaysFollowProgress, J34_ProgressRestoredFromIsland, J56_WaterWavesDayAndNight, J57_IslandPortals, J58_MusicAndRadio and J59_StartScene. Each prefix is a bare letter-and-number code in front of an already descriptive name. The numbers jump from 34 to 56, so they probably once tracked some external list. Nothing in the test bodies refers to them. They only add noise to the test explorer and to failure output.

I am removing the prefix and keeping the descriptive part of each name as it is. Renaming the tests fully or regrouping them would mix a cosmetic cleanup with changes to meaning, so I leave that out. The bodies keep calling Bridge(), Tap, EngineLoop.RegisterScene, Loader.LoadScene and the other helpers unchanged, so coverage is exactly the same. xUnit finds the tests by the [Fact] attribute, not by their names, so discovery is unaffected.

The main risk is a clash between the shorter names. StartScene, for example, could collide with a helper or another member of the same class. A duplicate name in one class would not compile, so a build will catch that. The other files in this change probably apply the same renaming elsewhere. I still need to search the project for the old J-prefixed names in test filters, CI scripts or docs, because a filter on the old name would silently match nothing. No new test is needed. A full run should show the same number of tests passing under the new names.